Two small helper classes nested in MainWindow keep their Hyperlink in fields with stray numeric suffixes: Link2 in the task-link helper and Link3 in InlineFilter. The numbers carry no meaning and make readers wonder if other link fields exist. The wanted outcome is plain, consistent field names, with behaviour left exactly as it is: caret placement, scrolling and link filtering all stay the same.

The helper that holds a TaskItem, its owning MainWindow and a Hyperlink uses Link2 for that hyperlink. Its navigation method focuses Owner.Editor and puts the caret at the next insertion position after the link's ElementEnd, or at ElementEnd itself if there is none. It then scrolls so the link's start is about 20 px below the top, never going below offset 0. InlineFilter holds Link3 and a Filter delegate, and its IsNotLink returns true for any inline that is not that link. Each class has only one hyperlink, so the suffixes probably come from earlier naming collisions and now mean nothing. Renaming both fields to Link is clear, and it does not clash, because each name is scoped to its own nested class.

This is a pure rename. I change the field declarations and the uses inside the navigation method and IsNotLink. Object initializers or assignments elsewhere in MainWindow that set Link2 or Link3 also need updating. The compiler will catch any I miss, so a build is the main check. No new test is required. If one already exists, it should still show that IsNotLink excludes only the held link and that navigation leaves the caret just past it.